Several methods in the MAMUI plugin code build a value in a local variable only to return it on the very next line. The extra step adds noise without meaning. These methods should return their values directly, with no change in behavior, so the code is shorter and easier to read.

In this file there are two such spots. ManufactureRegTypeDescriptor builds a RegisteredTypeDescriptor with no capability flags and stores it in rtd before returning it. The fallback at the end of the mapping lookup builds an "unknown" TypeMapping with empty arrays and stores it in unknownMapping. Neither local is read again or adds meaning beyond what the constructor call already says. Returning the new object directly keeps the same arguments and the same object, so callers see no difference. A named local would help a debugger, but that is a weak reason to keep it here.

Other plugins have the same pattern (Undo, ToString, the duration and pixel helpers, GetFrameNumerFromTimeCode), and I'm tidying them together for consistency. No new tests are needed. The existing tests for the type lookup, including the unknown fallback, and for the descriptor should still pass unchanged.